When session creation keeps failing, the session loop retries CreateSession with no pause at all, which hammers the server and burns CPU. A logout during those retries is also ignored. Failed attempts should be spaced out, and a logout should end the wait cleanly without a session.

Right now the outer loop runs while model.LoggedInUserName is non-empty. Inside it, an inner loop calls CreateSession over and over while model.SessionKey is empty, because a failed create sets the key to "". Nothing slows that down, so an unreachable server or a rejected request turns it into a tight spin. Its only exit is a key arriving, so a logout that clears LoggedInUserName never breaks it. That is a probable hang.

I'll sleep one second after each failed attempt, and only when the key is still empty, so a success goes straight through. The inner loop's condition will also require LoggedInUserName to be non-empty. If the inner loop then ends with no key, that can only mean a logout, so I break out of the outer loop instead of going into the try block with an empty key. A test should pin down three things: repeated failures space the calls about a second apart, a success on a later attempt goes on normally, and a logout during retries leaves the loop with no session.